Importing a file with more than 200 detail blocks fails. The user gets an error instead of slips, and large jobs have to be split by hand into runs of 200 or fewer. An import should accept any number of blocks and produce one slip per block. When it finishes, the progress window should close as it does for smaller runs.

The import code keeps its slip numbers and argument IDs in fixed arrays of 200. These are dennoNo and the two ArgID arrays, one in the routine that walks dt and one in the routine that walks dtcsv. A run with 201 blocks therefore overflows, and today that surfaces as an "エラー" dialog. The existing test treats this as expected behaviour: it feeds 201 copies of a DTL001…DTLEND block and checks only for the error caption and that Form110 is gone. I could keep 200 as a raised constant, or switch to lists. Sizing each array by the row count of its own table is the smallest change, and it is always enough, because each routine fills at most one entry per row. The indexing code can stay as it is.

The test should now state the new behaviour. The same 201-block workbook imports without error, returns exactly 201 slips, and leaves no Form110 open. The captions check then has no purpose, so the clearing of captions before it goes too. The paste case for 14 and the other callers of the three routines probably deserve a quick look to confirm nothing else assumes 200.